The JSON request body for EdgePoS API queries is built by gluing strings together. A parameter value or query string that contains a double quote, a backslash or an extra '=' ends up as malformed JSON or wrong values. A parameter written without any '=' crashes the build. Requests should carry these values through exactly as written.

Right now each "key=value" segment is split on every '=' and only the first two pieces are kept. So a value such as "a=b" loses everything from its own '=' onward. A segment with no '=' throws an index-out-of-range when aParm[1] is read. The key and value are then wrapped in literal quote characters with no escaping. The same happens to QueryString in the non-parameter branch, and query strings often hold quotes, such as the deptCode filter built in the import code. I'll split with a limit of 2 so the value keeps its own '=' signs. A missing value becomes an empty string instead of a crash. Newtonsoft's JsonConvert.ToString does both the quoting and the escaping, and the project probably already references it, though that needs a check.

I'm not moving to full object serialization. The surrounding StringBuilder layout, with its comma handling and array brackets, works fine, and a narrow fix keeps the output shape the same for ordinary input. TableName is still concatenated raw. It probably comes from fixed identifiers, but that is worth a look. Tests should cover a value containing '=', a segment with no '=', and a QueryString containing double quotes and a backslash, and each should produce JSON that parses back to the original text.